Several UI test classes each carry their own private copy of the same helpers. One helper answers the "Workbook disimpan di …" message after an Excel export, confirms it, and opens the first worksheet so the test can check it. Another finds a grid row by a column value. Some copies have drifted apart. The one in this report test class never checks that the message really starts with the expected prefix, so an unexpected message turns into a confusing substring error instead of a clear failure. I want one shared, consistent way to do both across all the tests.

In this test class there is a private static `Workbook(Action<IXLWorksheet>)` step that builds a form handler. It takes the message text through `Ui.MessageText(f)` and cuts off the "Workbook disimpan di " prefix by length. It sets `DialogResult.OK`, opens the file with `XLWorkbook`, and passes `Worksheet(1)` to the check. The report-export tests use it: the two `btnExpToExcel` flows and the `ExportPenjualan`, `ExportRetur` and `ExportDiskon` calls. The stock report tests have their own `SavedWorkbook`, which does assert `StartsWith` first. Other test classes inline the same body as a lambda. `StudentProgrammeTests` and `MasterTests` each declare an identical private `Row` lookup.

The problem is duplication with drift, not a broken feature. Here, if the message is something else, for example a different confirmation or an error text, the substring either throws an out-of-range exception or yields a garbage path. Either way the real mismatch is hidden. The stock report version gets it right, so I'll treat that one as the reference.

I'll move both helpers into the shared `Ui` class, next to `Msg` and `MessageText`. There they become `Ui.SavedWorkbook` and `Ui.Row`, and every caller uses them. I could instead keep the local `Workbook` and only add the prefix assertion. That would still leave four or more copies to maintain, and the inlined lambdas elsewhere show the pattern keeps getting re-typed. In the shared version I fully qualify `ClosedXML.Excel.IXLWorksheet` and `XLWorkbook`, so the `Ui` file doesn't need another using directive. The step keeps the same order as the stock report version. It asserts the prefix, sets OK before opening the workbook, then disposes the workbook after `check` runs.

In this class that means deleting `Workbook` and pointing the five call sites at `Ui.SavedWorkbook`. The check lambdas stay unchanged. In the other classes I do the same. The inlined export handlers collapse to `Ui.SavedWorkbook` with the assertions moved into the check. The private `Row` methods go away in favour of `Ui.Row`. StockReportTests loses its private `SavedWorkbook` too. Some files may keep `using ClosedXML.Excel` only if they still reference those types directly; that needs a look per file but is harmless either way.

No behaviour of the application changes, so the existing tests are the verification. They should still pass with the same cell assertions, for example the "JML PELUNASAN" header in row 4, column 10, and the product names found among the used cells. The one sharper behaviour is that an export here that shows any message other than "Workbook disimpan di …" now fails with a clear `StartsWith` assertion.